When an exception is caught, the code that pulls the line number out of the stack trace can throw a second exception. This happens when the stack trace has more text after the number, which is common when it has several frames. The warning message should report the line number without the handler itself failing.

In both catch blocks, the code looks for ":line" in ex.StackTrace. It then takes everything from six characters past that point to the end of the string and passes it to Convert.ToInt32. That only works when the number is the last thing in the whole trace. A multi-frame trace has a newline and further "at ..." frames after the first number. In that case Convert.ToInt32 throws FormatException inside the handler, and gcErrormessage is never built.

I'll pull just the digits after the first ":line " with a regex capture group and parse them with int.TryParse into mnLineNumber. If nothing matches, Groups[1].Value is an empty string. TryParse then returns false and sets mnLineNumber to 0 rather than throwing. I'm keeping the outer Regex.Match(...).Index > 0 check as it is.

The same pattern appears in two places, and both need the fix. Other parts of the file probably repeat this logic too, so it needs a look. A test should feed in a multi-line stack trace and check that the first frame's line number comes back with no exception.